Automatic grid names come out wrong. Whatever name scheme the grid system picks applies to both the X and the Y lines, so a plan ends up with two sets of letters or two sets of numbers. The order is also reversed in places: the Y line with the largest Location is named "A", and with numbers the X line with the largest Location is named "1". The names should match the default axes of a new structure, 1 and A: X lines numbered, Y lines lettered (or the reverse when letters are chosen for X), each counting up from the line with the smallest Location.

`GetAutoGridName` reads `system.GridXNameType` and dispatches on it the same way whether the line is a `GridLineX` or a `GridLineY`. The property's name says it is meant for the X lines only, but the Y lines never get a scheme of their own. The ordering is also inconsistent. In `getcharname` the Y index is the count of Y lines with a greater Location, so the far end is "A". In `getnumbername` the X index counts X lines with a greater Location, while the Y lines count smaller ones. The result is neither the usual convention nor symmetric.

I will keep `GridXNameType` as the single setting and derive the Y scheme from it inside `GetAutoGridName`. A Y line gets Alphabetical when X is Numeric, and Numeric otherwise. Any other line takes `GridXNameType` directly. Adding a second Y property would let both axes be set to the same scheme again, which is exactly the problem I am fixing. The default in the grid system changes to Numeric alongside this, so new structures get X as 1, 2, 3 and Y as A, B, C. For ordering, I switch the Y branch of `getcharname` and the X branch of `getnumbername` to count lines with a strictly smaller Location. I update the comments to say that the smallest Location gets "A" or "1". The other branches still need a look to confirm they already count this way.

Edge cases:
- Lines at equal Location get the same index, since the comparison is strict.
- A line that is neither X nor Y probably still ends up with null from the helpers, as the summary says.

Tests should check both settings. With numeric X, X lines at increasing Location should read 1, 2, 3 and Y lines A, B, C. With alphabetical X the schemes should swap, keeping the same smallest-first order.